Slots are now real cuts in the part. Each one is a "Cut" feature carrying the cavity attribute, and its diameter, depth and width are stored in metres. CavityData still reads these cuts as plain advanced holes. Their structure is handed back unconverted, so a caller working in mm or inches sees slot sizes in metres, and writing it back saves whatever the caller set without converting it. Reading and writing a slot through CavityData should give the slot's diameter, depth and width in the requested unit, and store them back in metres, so slots round-trip correctly.

Today the constructor classifies any feature that carries the cavity attribute as either Kind.Virtual or Kind.AdvHole. It is Virtual only when the feature is a sketch feature and IsVirtual is not "0"; otherwise it is AdvHole. It loads FeatureCavityStructure verbatim into mStruct. On save, AdvHole and Virtual both write mStruct.GetString straight back. That was fine while slots were recorded sketch points, but slot creation now cuts a "Cut" feature and records the attribute on it with values in metres. The reader then hands those metre values back untouched regardless of mUnit.

I'll add a Slot kind and detect it when GetTypeName2 is "Cut", after the AdvHole/Virtual decision. A Cut is not a sketch feature, so it would otherwise fall into AdvHole. For such features I scale circle 0's diameter, depth and angle field (the width) by 1 / Utility.UnitFactor(mUnit) when loading. On save I reload a copy from mStruct.GetString, scale it by UnitFactor and write that. Scaling a copy keeps mStruct in the caller's unit if the object is saved twice or read again afterwards. Only circle 0 is touched, because only it holds lengths for a slot; AngleAlpha is a rotation and stays as it is. I round to 9 places and format with the invariant culture so the stored strings don't pick up float noise or locale commas. This assumes ToDbl parses the stored text the same way; it still needs a look.

The tests should create a slot with known dia, depth and width in both mm and inch parts. They should read it back through CavityData with CavityType "SLOT" and check that the sizes come out in that unit. A save-then-reread should leave the stored metre values unchanged. Copying a part with a slot should still give the slot its own ID.